In the client list, rows with partita type "3" whose due date is older than the credit allowance (fidogiorni days) should be coloured red. The due-date text is dd/MM/yy, and on some device locales it is misparsed or throws, so overdue rows get the wrong colour or the list crashes.

Right now the adapter reads DataScadeunzaTx's text and hands it to Convert.ToDateTime. That uses whatever date order and year rules the device culture implies. The text is in dd/MM/yy form, so on a locale expecting month first, day and month get swapped or the parse throws a FormatException. That exception would probably surface while the row view is being built. The comparison against DateTime.Today.AddDays(-Cl_Cliente.fidogiorni) is fine; only the parse is fragile.

I'll switch to DateTime.ParseExact with the explicit "dd/MM/yy" pattern. That pins the field order regardless of locale. I keep CurrentCulture as the provider, which mainly affects the separator and the two-digit year window, so the "/" in the pattern may still need a look on locales with a different date separator. An exact parse still throws on empty or malformed text. Whoever fills DataScadeunzaTx probably needs checking to confirm it always writes that format.

A test should pin down two things. A day above 12, such as 25/03/24, must parse under a US culture. A date just past the fidogiorni boundary must turn the row red.